There is currently no way to build a multi-streaming view model from a set of streamers. The channel service needs it to hand each channel its streaming output. The first streamer should be selected by default, and the channel should be able to read its mapped stream without that stream being persisted in settings.

SoldeNiaMultiStreamingVM currently has no constructor that takes its streamers. The new ChannelService receives one per channel, and the feature test builds one as SoldeNiaMultiStreamingVM([output]). So I need a constructor that accepts an IEnumerable<ISoldeNiaStream>, assigns Streamers, and sets selectedStreamer to the first entry. I'll use FirstOrDefault so that an empty list gives a null selection instead of throwing.

The channel also needs a single stream to work with. I'll expose MappedChannel as a read-only pass-through to selectedStreamer, marked [JsonIgnore] because the class is an ISetting and this is derived state, not something to serialise. I'm not adding a separate field, since that would only drift out of sync with selection changes. The enumerable is stored as given, so a lazy sequence would be re-enumerated. That's worth a look, but callers pass arrays.

A test should check that the first streamer is selected and that MappedChannel returns it. An empty list should leave it null.